Map objects whose serialized id field is left empty in the scene cannot find their saved state. When that happens, visibility is not restored on load, the chosen version is not saved when one is applied, and showing the latest selection reads the wrong entry. Objects with no explicit id should use their object name as the key, as the id property already promises, so that their state persists like everyone else's.

Right now this class reads and writes the user-state dictionary with the raw serialized MapObjectId. That happens in LoadAndApplyVisibilityState (called from Awake), in the version-apply path that stores CurrentSelection, and in ShowLatestSelectedVersion. The Id property, per the comment, falls back to the object name. So any object without an explicit id is probably looking itself up under an empty or null key, or under a different key from the rest of the code if other code uses Id. The simplest consistent fix is to route all three accesses through Id. I don't want to copy the fallback into each call site, and I don't want to force every scene object to set the field. The Awake comment currently says the lookup uses the serialized field directly, so I'll update it to say it uses Id.

Because the visibility restore runs in Awake, Id has to work that early. It should, since the object's name is available then, but I should check that Id doesn't rely on anything set up in Start. A test should cover an object with an empty id: it should restore its NotVisible state and round-trip CurrentSelection under its name. An object with an explicit id should keep using that id.